The mod window has no way yet to change shops or the player's money, and the new retainer page needs filter buttons that show which choice is active. Players want a shops page: switches for auto-upgrading their own shops and auto-hiring servants, a revenue rate in percent (100 is the game's normal revenue), and a button that runs the shop actions once. They also want a general page that shows money and yuanbao and sets them. Bad input should get a clear message rather than a silent failure, and every setting should survive a restart.

The window already has a small set of shared widgets. 画输入框 adds its rect to 禁止拖动区域 before it draws the text field, so clicking into a field does not start a window drag. The retainer page being written now draws rows of gender, skill and talent filters through 选择钮, passing whether each option is the one selected. So 选择钮 has to exist among the shared widgets. It takes a rect, a label and a selected flag, and draws the button in 选中按钮样式 when selected and in 小按钮样式 otherwise. That is enough for a row of buttons to act like radio buttons.

For the shop page, 商铺升满 and 商铺招满 are plain toggles. I copy each toggle into its config entry every frame. Writing the same value each frame looks wasteful, but it keeps the config matching the toggle without tracking changes, and I should check that this entry type does not do anything costly when the value is set unchanged. The text on the page should say that the shop data only loads inside the market-street scene, so an empty result outside it does not look like a bug.

The revenue rate is stored in two forms. Players type and save a percent, so 配置_商铺费率 keeps 百分. The runtime 商铺营收费率 is a multiplier, so it gets 百分 / 100. After a good parse I rewrite the input box with ToString("0.##"), which tidies entries like "150.000". I only accept a value when float.TryParse succeeds and the number is above zero. Zero or a negative rate would wipe out or invert revenue and is almost certainly a typo. A rejected entry still sets 提示文字 and resets 提示倒计时 to 300, so the player sees why nothing changed. A label next to the input shows the live multiplier as "×" plus the value, because the player types in percent but the code works with a multiplier. The "立即执行一次" button calls 执行自动商铺(true). I expect the true flag to mean a manual run rather than the 2-second timer, but I need to check that in its definition.

The general page shows 读金钱() and 读元宝() through 大数显示 and writes values back with 写金钱 and 写元宝 after parsing with 取长整. The field lengths follow the types. Money gets 19 characters, the digit count of a long. Yuanbao gets 10, enough for 2147483647, the limit the hint text promises. The hint also says negatives become 0. That clamping has to happen inside 写金钱 or 写元宝, or in 取长整, and I need to confirm it does, along with the cap on yuanbao. After writing, the message reads the value back instead of echoing the input, so it shows what the game actually stored.

Both pages take x, y, w, h like the other page drawers and reuse 标题样式, 正文样式, 提示样式, 开关样式 and 按钮样式. Each shows 提示文字 only while 提示倒计时 > 0. Something else has to count that timer down and send page selection to these new methods, and I still need to check the tab list covers them. The fields the pages use (the two input strings, the config entries, 商铺营收费率) must be declared and loaded from config at startup, probably next to the existing ones.

Tests should check these cases. "200" gives a multiplier of 2 and stores 200. "0", "-5" and "abc" leave the rate unchanged and show the error message. A valid entry is rewritten in the short "0.##" form. Setting money or yuanbao shows the value read back. A negative entry gives 0, and a yuanbao entry above the cap is limited to 2147483647. 选择钮 uses the selected style only for the active option. Clicking inside any input field never drags the window.